Propagating a date change through a planning network can crash when a neighbouring node in the network has no task attached. This happens for both successor and predecessor nodes. Separately, the successor's earliest start is computed by adding the task's planned duration as raw minutes, so it falls into non-working periods. Propagation should skip task-less nodes and respect the task's calendar.

When I propagate to successors, the loop over `p_Noeud.Sortant` only skips self-loops by comparing `lngIdentifiant` with `Identifiant`. It then opens a `claAppHistorique` entry and works on the successor's task. The predecessor loop over `p_Noeud.Entrant` reads `oNoeudEntrant.Tache.Enregistrement` straight away. Nodes without a `Tache` can probably exist in the graph, for example placeholder nodes. When they do, both paths dereference null. I'll add the null check to the successor condition next to the self-loop test. In the predecessor loop I'll use an early `continue`. Skipping the node is enough, because such a node has no record for the history entry or for any dates.

The date bug comes from `dateTmp`. It is `Date_Debut_Plus_Tot.AddMinutes(lag + Duree_Total_Planifie)`, which treats working duration as wall-clock time, despite the comment about avoiding non-worked periods. I'll pass the planned duration through `_oPlanning.Chrono.Calendrier_AddDuration` using the task's `GetCodeCalendrier()`. I'll then add the lag from `oNoeud.Durees` as plain minutes, as the current code does. That keeps the lag semantics unchanged and only makes the task duration follow the calendar. Tests should cover two things. First, a graph containing a task-less neighbour on each side runs without an exception. Second, a task whose duration spans a weekend gives a successor start after the non-working period.